In dolphin mode the creature skips its emerge phase at the start of each round and jumps straight away, instead of rising toward the target first and then jumping back home. The target marker also stays in the scene after the creature dives. Each round should run the full sequence, and the marker should disappear when the dive starts.

When a new cycle begins from Idle, the state machine picks Jumping if dolphinMode is set and Emerging otherwise. A dolphin round therefore never emerges toward the target; it only arcs. The intended behaviour is that every round begins with Emerging, and dolphin mode only changes how the creature returns. So the cycle restart should always enter Emerging, and the old comment that justified the shortcut goes away. Separately, nothing removes targetMarker when the dive begins, so markers pile up or linger. I'll destroy it right after onDiving fires, which leaves listeners on that event still able to see it. The same gap exists in the V3 and V4 variants, so they get the same fix. Entering AirIdle also leaves targetUpdated set from an earlier round. I'll clear it there so the target is probably refreshed again each round.

A test should pin down several things over a multi-cycle run. The event order should be Emerging, Attacking, Diving, Idle, repeated each round, followed by CycleComplete and a final Idle. The marker should be present when Diving fires. No marker should remain once the cycles finish.